Two bugs break the cooking scene. When the salt goes into the bowl, it should hide everything already in the bowl, but only one bowl item disappears. Also, once the pea pod's step is done, the next spoon should stir the bowl instead of being taken in like an ingredient.

In the salt branch, the inner loop counts j from 0 to 2 but looks up "bowlItem" + i. The index comes from the outer loop, so it hides the same object three times, and bowlItem0–2 are not all hidden. The fix is to use j, the loop's own counter. An alternative would be to drop the inner loop, but the outer loop's purpose is not clear to me, so I am keeping the structure.

In the pea coroutine, once the last pea has dropped and the pod moves off to x 6.95, nothing marks the pod step as finished. The spoon's drop handler probably checks isCollide to choose between stirring and consuming, so I set isCollide to true right there, before bowlMaterials is called. I still need to check how the spoon path reads that flag.

A test should check two things. After the salt drop, bowlItem0, 1 and 2 are all hidden. After the pod step, dragging the first spoon onto the bowl sets the "cooking (1)" sprite, and the spoon stays active and draggable.